The constants that name the button and dialog messages now live under a different class name and namespace, and the model already sends its message-box request under that new name. The controller's button dispatcher still compares incoming messages against the old class, so it no longer builds, or it stops reacting to what the model and views send. I want the controller to use the same message constants as the rest of the program. Every button action and the model's message box must then reach their handlers exactly as before.

Right now `ButtonS` takes the string it receives from the messenger and compares it against the `GCR_CsvNachNasErhMessages` constants. It checks them one at a time in a fixed order, and the first exact match calls the matching handler. The same set of constants now goes by a new name, and the code that uses it has been moved along with it. The model raises its message box by sending the renamed `ShowMessageBox`. The service files now import `RalviNex`, and the model tests register for the renamed constant. The controller is the one place still tied to the old class. If it stays that way, the project fails to build. Or, if some old definition is still around, the controller ends up comparing against a set of strings the senders have stopped using.

I am pointing every comparison at the new class and adding `using RalviNex;` and `using RenraVio;`, because the constants and related types probably sit in those namespaces. I could qualify each reference in full instead. But the other files settled this with using-directives, so I do the same to keep them consistent. The dispatch stays as it is: the same order and the same handlers, including `AusgabeAbbrechen` calling `CloseMainWindow`. Only the type the constants are read from changes. Because the match is on exact strings, the constant values have to be the same on both sides. I still need to check that nothing else in the project refers to the old class name, and that importing two namespaces does not make any name ambiguous.

A test should confirm that a `ShowMessageBox` sent by the model reaches a recipient registered against the renamed constant. The model tests already do this by collecting title and text. It would also be good to check that each button constant sent through the messenger ends up in the right handler of the controller.